Several LWO surface block sub-chunks load into the wrong fields or lose data. A block's AXIS value overwrites its projection mode, so whichever of PROJ and AXIS comes last wins and the major axis is never recorded. A texture map's SIZE is written into the rotation, so size is lost and rotation gets clobbered. Gradient FKEY and IKEY sub-chunks keep only the first key or interpolation value, and any later sub-chunk empties both lists. Image-mapped and gradient textures on loaded surfaces therefore come out wrong. Each value should land in its own field, and gradients should keep every key and interpolation entry.

The image map block loader treats PROJ and AXIS as the same thing: both cast a UInt16 to ProjectionType and store it in ProjectionMode, and a comment even admits the later one wins. AXIS is the major axis, so it has to go into MajorAxis as a SurfaceInfo.BlockInfo.AxisType. In the texture map loader, SIZE reads three floats and an envelope index and stores them in texture.Rotatetion, the same field ROTA fills. It belongs in texture.Size. Both are one-line fixes with no knock-on effects inside this file.

The graduation loader is the more structural problem. LoadGraduation handles a single sub-chunk per call, builds keyList and interpolateTypeList fresh each time, and assigns both arrays to graduationBlock after the loop. An FKEY reads one key of five floats and an IKEY one UInt16, so each replaces the arrays with a one-element result. A PNAM, INAM, GRST or GREN call then overwrites KeyList and InterpolateTypeList with empty arrays, because the unconditional assignment at the end runs for every sub-chunk. The format stores every key in a single FKEY and every interpolation value in a single IKEY.

I could carry the lists across calls as fields, but a single sub-chunk already holds the whole set, so the simpler fix is local. Inside FKEY I loop while the reader has not Ended, reading key after key, then assign KeyList right there. IKEY does the same with InterpolateTypeList. I drop the trailing assignments so the other sub-chunks no longer touch the two arrays. The doc comment then needs rewriting to describe the new behaviour. An edge case: an FKEY whose length isn't a multiple of 20 bytes would run past the end on its last partial key. I'm relying on the reader throwing or the data being well formed, and that deserves a look at how Ended behaves. An empty FKEY gives an empty array, which is fine.

These fixes only help if the blocks reach callers. Surface conversion probably has to copy the collected block list into a new BlockList field on SurfaceInfo, in file order. A test also needs GVAL to keep GLOW's Type and Size, VCOL to be parsed, and clips to be copied into MeshInfo. Those live in other files that change alongside this one. SIZE's envelope index 1 should also be checked: CreateVariableDouble3 and VariableDouble's constructor must cope with a null envelope, and the sibling change to use envelope?.Clone() is part of that.

A test should build a surface with an IMAP block carrying a TMAP with distinct CNTR, SIZE and ROTA values, plus PROJ 5 and AXIS 2. It should assert ProjectionMode is UV, MajorAxis is AxisZ, Size holds the SIZE components, and Rotatetion still holds ROTA's. A second GRAD block should have a PNAM after the block header, an FKEY with two keys, and an IKEY with two values, ideally followed by further sub-chunks. The assertions are that KeyList has both inputs with the correct last output W, and that InterpolateTypeList is Linear then Spline.

Ordering matters in the test. IKEY placed after FKEY exercises that other sub-chunks no longer wipe the arrays. Putting a GRST or GREN after IKEY would pin that down even more tightly, since that was exactly the case that used to empty both lists.